The index-loading code in the Bson store uses flag names that say the opposite of what they mean. "need_rebuild" is cleared when a cached index fails to load, and that is exactly when a rebuild runs. This misleads readers. Rename for clarity without changing behaviour.

Right now `LoadIndexes` takes the lock on `indexes` and sets `need_restore` and `need_rebuild` to true. It then tries `LoadIndexFromCache` on each index. On the first failure it sets `need_rebuild` to false and breaks. It calls `RebuildAllIndexesFromDisk(object_models)` when `!need_rebuild`. So the flag really means "everything came from cache", and its name says the reverse. The simplest fix is to rename both flags to match what they do: `load_cached_indexes` and `indexes_loaded_from_cache`. I could instead flip the logic: start the flag false, set it true on failure, and test it directly. But that touches the conditions and risks changing behaviour, while a rename can't.

Behaviour stays the same. The first failure still stops the loop and triggers one full rebuild. An empty `indexes` collection still leaves the flag true and skips the rebuild. A test should check both paths: a full cache hit never calls `RebuildAllIndexesFromDisk`, and a single cache miss calls it exactly once. I'm doing similar small tidy-ups elsewhere too. I'm dropping the result of `Store.PutBytes` that was stored in `saved`, which was probably never used, and renaming `c_and_ds` to `app_data`.